Items a user creates in the data editor carry their own marking, separate from the custom marking that the rest of the custom data uses. That marking is being dropped. Removing a user-created item must still give the permanent-removal warning and still be blocked while something refers to its key.

In the remove handler, two branches test `item.Custom == DataItem.CustomType.User`. The first picks the "RemoveAdd" text, which warns that the item will be permanently removed from the user's data. The second comes after the user confirms and runs the reference checks, such as `CheckForBaseFoci(item.Key)` when `currentButton` is `btnMainCraftTraits`, so the removal is refused while the key is still in use. The `User` member is coming out of the `CustomType` enum, and user-created items are to be marked `DataItem.CustomType.Custom` instead. Both comparisons therefore have to test `Custom`. Otherwise they stop compiling, or, if a stray value stayed behind, the warning and the reference checks would silently stop applying to user-created items.

I could keep `User` as an alias, but two names for one state would invite exactly this kind of drift. Any other code that sets or compares `User` still needs a look. Core items that were only modified are presumably marked `CustomItem`, so they should still take the other prompt path. A test should pin down two things for an item added through the editor: it gets the permanent-removal wording, and it cannot be removed while another item refers to its key.